When a query fails partway through reading its results, the data reader stays open on the shared database connection. As a result, every later command fails or blocks. A failed query should free the connection so that subsequent queries keep working.

Right now `query` declares `_reader` inside the try block and assigns it from `dbc.exec(cmd)`. If anything throws while the rows are being read into the dictionaries, the catch block only logs the exception and returns null, and the reader is never closed. The connection appears to be shared, so an open reader probably keeps it busy and breaks every command that runs afterwards. That would turn one bad query into a cascade of failures.

My plan is to move the declaration of `_reader` above the try block, so the catch can reach it, and close it there with a null-conditional call. The null check covers two cases: the exception happening before `exec` returns, and `exec` returning null. I still need to confirm that the success path already closes the reader. A test should force an exception partway through reading rows, then run a second query on the same connection and check that it succeeds.